Crosspromotion data saved on the device cannot be read back correctly. It is written encrypted, but the load path reads it as if it were not encrypted, so stored crosspromotion values come back wrong or not at all. Saved values should be returned exactly as they were stored.

In CrosspromotionManager, SetData saves to "LocalData_<AppID>.es?tag=DataCrosspromotion_<key>&encrypt=true". GetData first checks ES2.Exists on the same file and tag without the flag, then loads with ES2.Load<string> on that path, still without the flag. The existing comment in SetData even notes the mismatch. So the load tries to read encrypted bytes as plain data, and the value is lost. GameSettingManager, AdsTickManager, GameLocalDataManager and LocalDataManager follow the same pattern and need the same fix.

I'd rather make the read match the write than drop encryption from SetData. Dropping it would change how new data is stored, and anything already saved encrypted would stay unreadable. So I append "&encrypt=true" only to the Load path. I leave the Exists check alone, since it probably only needs the file and tag to find the entry. I'll also update the comment so it says both sides use the flag.

A round-trip test should pin this down: SetData, then GetData for the same key, must return the original string, and a key that was never set must return null.